The scrolling list code does not build now that the project no longer ships the separate input-simulator, window-types and XML-serializer libraries. Those types have moved into the main project, and this file still imports the old namespaces. The scroll timing settings on the source control also changed type. Mixing them with the computed `double` durations no longer compiles. I want the file to build against the consolidated project while the marquee and scroll animations keep exactly the same timing: per-step delay times step count, plus the pause delay on the hold animation.

Right now the file pulls in `InputSimulatorStuff`, `QTPWindows` and `XMLSerializers` through using directives. Those namespaces belong to helper assemblies the project is dropping. The window and control types are now reached through the main project's own namespaces; the new partial `MainWindow` file imports `RalteVia` and uses `QTPWindow` directly. Key simulation is being replaced with a direct `keybd_event` import. So the three stale usings have to go, or the file fails on unresolved namespaces. Nothing else in this file seems to need them, but I still need to check that no simulator call or serializer type is referenced further down.

The second break is in the two scroll-setup routines. Each computes `scrollDuration` in one of two ways. When an item width or height applies, it divides the test size by `ItemWidth` or `ItemHeight` and multiplies by `SourceControl.ScrollDelay`. Otherwise it takes `ScrollDelay` as is. Later it builds the hold animation's `Duration` from `TimeSpan.FromMilliseconds(SourceControl.ScrollPauseDelay + scrollDuration)`. `ScrollDelay` and `ScrollPauseDelay` are probably now a type with no implicit conversion to `double`, such as `decimal`. That would explain why the multiplication, the plain assignment and the sum all stop compiling.

I'll put an explicit `(double)` cast on each use instead of changing the declared type of `scrollDuration`. The step counts, `TimeSpan.FromMilliseconds` and the `DoubleAnimation` offsets are all `double`, so converting the two settings at the point of use keeps every other expression untouched. The alternative, converting the other operand to the settings' type, would spread that type through animation code that is `double` throughout and needs casting back anyway. The horizontal branch, the vertical branch and the non-stepped fallback all need the cast in both routines, as does the pause-plus-scroll sum. If `ScrollDelay` holds fractional milliseconds, converting to `double` keeps them, so timing should not change. I'll also check the other places that read these properties, since they likely need the same treatment.

For testing, I'd pin the durations down. Given a known `ScrollDelay`, `ScrollPauseDelay`, item size and content size, the horizontal and vertical paths should yield a `scrollDuration` equal to step count times delay. The hold animation's `Duration` should equal pause plus scroll in milliseconds. When the stepped branch is not taken, the duration should equal `ScrollDelay` alone. A build check that the file compiles without the old helper namespaces covers the rest.